The layer option in the easyGM export dialog uses the wrong choices. Today its two radio options stand for the terrain model (GelaendeModell) and the surface model (FlaeChenModell), with the terrain model as the default. What users actually need is to pick whether the export to the DGM goes to the topmost layer or the bottommost layer, and the topmost layer should be the default. The dialog should show the right option as selected when it opens, and a change of selection should be saved as the matching layer.

The form keeps the chosen layer in the static field schicht, of type gmExportToDGM.EnumUebergabeNachDGMSchichtenWahl, and it defaults to GelaendeModell. On load, radioGroup1 gets index 0 when schicht equals GelaendeModell and index 1 for anything else. When the selection changes, index 0 writes GelaendeModell back and index 1 writes FlaeChenModell, while any other index leaves schicht as it is. The problem is that the radio group is meant to choose between the topmost and bottommost layer, and the enum members in use don't mean that.

I'll keep the same structure and swap in the enum members obersteSchicht and untersteSchicht. The default and the index-0 comparison both become obersteSchicht, index 0 writes obersteSchicht, and index 1 writes untersteSchicht. I'll update the comment so it refers to obersteSchicht. I'm not changing the index mapping or the fallthrough for other indexes, so existing behaviour stays the same apart from which values are stored. One edge case stays as it was: a schicht value that is neither member still maps to index 1 when the form loads. The radio group captions probably need to say "topmost"/"bottommost", and that needs a check in the designer or resources. Any place that reads schicht, such as the export itself, probably has to handle the new members too.

A test should check that a fresh form has index 0 and schicht set to obersteSchicht, that picking index 1 gives untersteSchicht, and that reopening the form with untersteSchicht selects index 1.